When the operator accepts the member-card conflict prompt, the bill's discount fields and the marketing activity are cleared before the server re-prices the bill with billPreVoid. If that re-price fails, the bill is left half-changed and the payment flow goes on. On failure, the bill and activity should be put back as they were and the payment check should refuse.

Right now, after OpenMemberCardPayCheckMutualpmidWindow returns true and isck holds, the code drops the conflicting discount on mcsp.BillInfo and resets the activity. It then saves savetype and zeroes it, calls Api.billPreVoid, and restores savetype. The return value of billPreVoid is thrown away, so the method goes on to the recalculation as if the server had accepted the reset. If the call fails, the local bill differs from the server's: discountid, dstype, discountreason and programid are changed, activity.activityId may be changed, and the operator could go on to pay a wrong amount. Siblings of this check in the other member and settle-account screens are getting the same fix, so I keep the behaviour consistent with them.

My plan is to snapshot discountid, dstype, discountreason, programid and activity.activityId right after the prompt is accepted, before anything is altered. I then check billPreVoid's result. The savetype restore already runs after the call either way and stays put. On failure I write the snapshot back and return false, the same refusal the method already uses elsewhere. The snapshot goes before the isck branch, so the values are always captured. Other state the isck branch may touch, such as mutualpmid or the discount buttons, probably needs a separate look. A test should force billPreVoid to fail and assert that the five values come back unchanged, savetype is intact and the check returns false. On success, the old recalculation path should still run.